FPGA laser modules report each pump's current, and the unit reports the chiller's low- and high-loop flows. Today nothing tells the application when a single pump draws more than the module's pump current threshold, or whether a chiller flow is below the chiller flow threshold. The application has to compare the raw numbers itself. We want two things. First, a per-pump over-current alarm that is raised and cleared with the usual debounce. Second, a normal/low verdict for each chiller flow, reported as unknown until the threshold has been read. This lets operators see cooling and pump faults directly.

Right now the ILD1..ILD24 replies go through Do_Current_Pump, which stores the value in buf_Current and raises the current event. Nothing compares that value with the module's PumpI_Thr, which Read_3000B_PumpI_Thr fills in. The 0x08 external-device reply raises the low-loop flow and, when there are at least four bytes, the high-loop flow. The chiller flow threshold that comes back in the 0x0a reply is not kept anywhere a flow check could use it.

For the pump alarm I'll evaluate each pump right after its current is stored, in both ILD branches. That keeps the check per pump, and each reply is already per pump. I'll debounce it the way the other alarms probably are: a signed counter per pump in alarmTimes. A positive count means consecutive readings over the threshold and a negative count means consecutive readings at or under it. The callback fires only when the count reaches maxAlarmTimes in either direction. I'll skip the check when the module is ALL, is not FPGA, has no PumpI_Thr yet, or has no current buffer. Otherwise a missing threshold could raise a false alarm. For the flows I'll keep the last 0x0a threshold in a field and treat a flow of at least the threshold as normal. Before any threshold has arrived the verdict is null, so the application never assumes a flow is fine. The 0x0a handler needs to store that field, and the counter array has to exist for up to 24 pumps.

The test should use an FPGA type with twelve pumps and a 20 A threshold, with only pump 1 over it. After maxAlarmTimes current reads it should see exactly twelve callbacks, and only pump 1's should be true. For the flows, a read before the threshold gives two nulls. After the threshold of 1.0, flows of 0.5 and 2.5 give false and then true.